The colour setters in the SimpleChart4 ActiveX wrapper all cast the converted OLE colour to uint before handing it to the control. That includes ForeColor, BorderColor, the axis, tick and grid-line colours, the legend colours, BarOutlineColor, ChartRectBackColor and ValueTextColor. The conversion already gives an unsigned value, so the casts are noise. The comment on ForeColor also wrongly says the cast reinterprets the value. The casts and the misleading comment should go, so the wrapper reads honestly and is easier to maintain. The value passed to the control must stay exactly the same.

Every colour property setter in this wrapper follows the same pattern. It checks that `ocx` is live, throwing `AxHost.InvalidActiveXStateException` with the property name and `PropertySet` when it is not. For ForeColor it first calls `base.ForeColor` and then guards on a non-null `ocx`. It then assigns `(uint)GetOleColorFromColor(value)` to the matching property on the control. The ForeColor setter carries a comment saying the control takes an unsigned integer and that the cast "reinterprets" the OLE colour returned by the conversion.

That comment is the real problem, more than the casts themselves. `GetOleColorFromColor` on `AxHost` already returns a `uint`, and the control's colour properties are unsigned integers, as the comment itself says. The cast therefore converts a `uint` to a `uint`. It changes no bits and reinterprets nothing. A reader who trusts the comment could come away thinking a sign change or bit-level trick happens here and is load-bearing. They might then copy the cast elsewhere or worry about removing it. Across a dozen setters the repeated cast also hides the fact that each one is a plain pass-through.

I could keep the casts and only fix the comment, but then the code would still suggest a conversion that is not there. I could also pull the assignments into a shared helper. That would hide which control property each setter writes, and it goes beyond what a clean-up needs. The simplest honest form is to assign the conversion result directly and reword the ForeColor comment. The new wording should say the control takes the OLE colour, an unsigned integer, that the conversion returns. The BorderColor comment is already accurate about what survives the conversion: the red, green and blue parts or a system colour index, and never transparency. It stays as it is.

This only compiles if the conversion's return type really is `uint`. The property types on the `ocx` interface should still be checked to confirm none of them is declared as a signed integer. If one were, removing its cast would be a compile error rather than a silent change, so the compiler guards against that. The edge cases are unaffected: alpha is still dropped, system colours still arrive as their index form, and the null-`ocx` checks and exceptions are untouched.

The companion file does the same tidying for fonts and pictures. It drops the `System.Drawing.Font` casts around `AxHost.GetFontFromIFont` for CaptionFont, LegendFont, LegendTitleFont and PercentTextFont, and the `System.Drawing.Image` cast around `AxHost.GetPictureFromIPicture` for BackImage. Those helpers already return the target types. This file's colour setters should match that style so the two wrappers read alike. Other colour setters in this file may not be among those I am editing. Probably all of them follow the same pattern, but I should search for any remaining `(uint)GetOleColorFromColor` so none is left behind.

Since behaviour should not change, a test should pin down what the control receives. It should set each colour property with a known named colour, a system colour and a colour carrying partial alpha. It should then read back what the control stores and check that it equals `GetOleColorFromColor` of the input. It should also confirm that setting any of these properties with no live control still throws the state exception naming that property. For ForeColor, which has no such guard, it should confirm that setting the value before the control exists only updates the base property and does not throw.